The scheduling tests borrow the form-opening and form-closing helpers from the ribbon test class RubanAidePlanificationTests. That ties unrelated tests to one test class. Tests that open and close the main planning window should use the shared Gantt test helper for this instead.

This test opens the planning window with RubanAidePlanificationTests.Ouvrir_Planning(_strDossier) and closes it in the finally block with RubanAidePlanificationTests.Fermer. It then adds an OP1 "Tournage" row to dsActivite.ACTIVITE and checks that the main window is given back after the operations and machines screen closes. Nothing about the ribbon matters to that test. It only reaches into the ribbon test class because that is where the setup and teardown happen to live. Tests.Gantt.GanttTestHelper offers Ouvrir_Planning and Fermer with the same shape, so I point both calls there and use the fully qualified name rather than adding a using.

The scheduling command test changes the same way. It still calls RubanAidePlanificationTests.Cliquer, because that click helper stays in the ribbon class. The test body and its assertions do not change. I still need to check that the Gantt helper's open and close behave the same, meaning they use the same folder and dispose the same way. If they do, the test keeps pinning the same outcome, the returned main window, with no change in its result.